Two remote-control endpoints on the local bus service can hang or repeat work. For a sale, the result field is cleared only after the worker thread has started. If the worker finishes very quickly, its result is wiped and the request waits forever. CancelSaleRemote has the same race. Worse, in Single execution mode it cancels inline, then starts the threaded cancel as well, so the cancellation runs twice. Each call should return its worker's result reliably, and a Single-mode cancel should run exactly once.

In the sale path's non-Single branch, the code starts the STA worker inside a try block and then sets SaleRemoteControlResult to null. After that it polls every 50 ms until the field is non-null. The worker stores its result in that same field. If the worker finishes between Start and the reset, the reset erases the real result and the loop never ends. CancelSaleRemote does the same thing with CancelSaleRemoteControlResult. It also has a second fault: the Single-mode block runs the cancel through a SaleRemoteControlClass but never returns. Execution falls through to the thread path, so the cancel runs again, and the inline result is thrown away.

The smallest fix is ordering. In both methods I clear the field before the thread is created and started, so anything the worker writes can only come after the reset. For the cancel, I add an immediate return of the inline result in Single mode, which matches what the sale method already does in that mode. I considered a ManualResetEvent or Join in place of the polling. That is a bigger change, though, and it would not fix the missing-timeout problem by itself.

Some behaviour stays the same. The loops still have no timeout. If a worker throws before it assigns a result, the request still blocks forever. I keep that in the comments rather than fix it here. The fields are plain instance fields read across threads, so whether a write is visible probably depends on how they are declared; that still needs a look.

Tests should check three things. A worker that sets its result instantly must still let both calls return. A Single-mode cancel must call CancelSaleRemoteControl exactly once. Its return value must be that call's result.